The `CustomSecurityFilter` enum now lives directly in the `Dalratra` namespace. Designer code in the HR data-entry form still refers to it by its old nested path, `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter`. Other designer files use that path or `Dalratra.Controls.CustomSecurityFilter`. Those references no longer resolve, so the forms fail to build and cannot be opened in the designer. Every search control's `CostomFilter` assignment should point at the enum's current location. The value each control is set to stays the same, and the behaviour and layout of the forms should not change.

In this HR form's `InitializeComponent`, each search control gets its `CostomFilter` property set to `NeedToSet`. It is reached through `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter`. That covers `SrhSection`, `xtrSearchData1` through `xtrSearchData5`, `TxAcc`, `SrhVacationsObtainable`, `SrhPermanenceCards`, `SrhCategory01` through `SrhCategory05`, and `ShrCostCenter`. The enum is now a top-level type in the `Dalratra` namespace and is no longer nested in `EnterDataXtra`, so every one of those fully qualified references is broken. The designer writes fully qualified names, and a `using` directive alone does not fix a path that names the wrong container.

My fix is to rewrite each reference as `Dalratra.CustomSecurityFilter.NeedToSet`. I considered two alternatives. One is a type alias. The other is adding a `using` and shortening the names. Either would hide the mismatch, and the designer would probably write the full path back out the next time someone saves the form. Writing the full qualified name the designer expects keeps the file stable through round-trips. I also considered keeping a nested forwarding copy of the enum in `EnterDataXtra`. That would leave two distinct types with the same members, and assigning one to a property typed as the other would not compile without casts. So it is not a real shim.

The other forms affected by the same relocation show the same problem in a few spellings. Some use `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter`. Some use `Dalratra.Controls.CustomSecurityFilter`. All of them move to `Dalratra.CustomSecurityFilter`. Those forms also set `SearchAutoType` through the old `ICardType` homes: `Dalratra.Controls.ICardType`, `Dalratra.Controls.EnterDataXtra.ICardType`, or the bare `Dalratra.ICardType`. `ICardType` now sits under `Dalratra.Classes`, so those references go to `Dalratra.Classes.ICardType` in the same pass. At least one designer file, `TransfersAdministration`, also gets a `using Dalratra.Classes;` at the top. In this HR file the only change needed is the `CostomFilter` qualifier. I still need to check whether its `SearchAutoType` lines use a path that resolves. Any other form that misses the same edit will fail in the same way, so I will search the solution for the old qualifiers rather than rely on the compiler stopping at the first error.

The member name is the same, `NeedToSet`, so the value assigned to each control should not change. One thing still needs a look. If the underlying numeric values or member order changed when the enum moved, serialized data or `switch` logic elsewhere could read these values differently. I have no reason to expect that, but it deserves a glance at the enum's definition. The other property assignments on these controls stay as they are, including `ClearOnNew`, `DefaultValue`, `Id` and `IsNeeded`. `SrhSection` keeps `IsNeeded = true`, and `SrhSection` along with the category and `xtrSearchData4`/`xtrSearchData5` controls keeps `ClearOnNew = false`.

The property is spelled `CostomFilter`, which is unusual. I am not renaming it here. Renaming it would touch the control's public surface and every form at once, and it has nothing to do with fixing resolution.

For verification, the main check is that the solution builds with no references left to `EnterDataXtra.CustomSecurityFilter` or `Controls.CustomSecurityFilter`. Beyond that, I would add a small test that instantiates this HR form and asserts that each search control's `CostomFilter` equals `CustomSecurityFilter.NeedToSet`. That catches a wrong member being picked up if the enum's shape ever drifts. Opening the form in the designer and saving it without edits should produce no changes to the file, which confirms the qualified names match what the designer serializes.